Several text-box and dialog-data behaviours in the VisualClearWin dialog library are broken or untested. A reverse whole-word find that reaches the start of the text can fail where it should return -1. Text dropped onto a Text_Box that allows drops is ignored, because the drop handler is never attached. Asking GetStringData for "#Sender" outside an event throws instead of returning null. Rich text style toggles on selections that span several fonts and sizes also need to hold. These should behave correctly and be covered by the dialog tests so they stay fixed.

In the Text_Box controls, InitializeComponent hooks DragDrop only when AllowDrop is true. That runs in the constructor, where AllowDrop is still false, so ControlDragDrop is never attached and a later AllowDrop = true does nothing. I'll attach the handler unconditionally. WinForms only raises DragDrop for controls that allow drops, so the handler stays idle until AllowDrop is set. The alternative is to override the AllowDrop setter, which adds state for no gain.

The reverse find loop calls txt.LastIndexOf(str, start - 1). Once a match sits at position 0, the next step passes -1 as the start index. That can throw, or at best does not cleanly return -1. I'll guard it so that start > 0 continues the search and anything else yields -1, which breaks the loop. The case to pin down is a WholeWord | Reverse search for "on" in text where "on" only appears inside "one", with one of them at the very start. The expected result is -1.

The "#Sender" branch of the string-data lookup calls StartsWith on whatever GetSender returns. The existing comment admits this throws when that is null. Outside an event there is no sender, and null is the natural answer, matching "Unset", so I'll add a null check before stripping the leading underscore. The test asserts GetStringData("#Sender") is null with no event running.

In the test file I'll exercise each of these. For the drop, I set edit.AllowDrop, then invoke Control.OnDragDrop through reflection with a DataObject holding text, and expect the Edit_Box text to be replaced. For the rich box, I'll add checks after the size and font-family changes have already split the text into runs. An italic toggle over a range covering two faces, and in the first case two sizes, should report Italic through IsTextState, both via StandardCallback("Italic") and via ToggleTextState. That second case follows a selection that straddles a newly set face. I'm not certain the styling code handles mixed-font selections already; if these fail, that code probably needs a look too. The other test files cover related fixes in up-downs, grids, lists and printing and don't affect this file.